With inch units switched on, a typed timing-belt length does not snap to the nearer whole number of teeth. For example, 47.2 in. on an 8M belt should become 150 teeth (47.24) but apparently goes to the shorter count. Inch users should get the same rounding as metric users.

When a timing belt length is typed, the code takes the fractional tooth count in `connected`, floors and ceils it into `connections_lo` and `connections_hi`, and compares how far each lies from `cmbLength.Text`. The lower distance already runs the pitch through `Interaction.IIf(MySettingsProperty.Settings.Inch, _unitConverter.ConvertMMToInch(synchpitch), synchpitch)`. The upper distance multiplies `connections_hi` by the raw `synchpitch`, which is in millimetres, and subtracts an inch length. In inch mode that distance comes out hugely inflated, so the "less" test fails and the lower count is probably always chosen.

I'll build the upper side the same way as the lower, with `IIf` and the `Operators.*Object` helpers, so both sides visibly match. A separate converted-pitch local would be tidier, but I'd rather not restructure this block now. In metric mode `IIf` returns `synchpitch` unchanged, so nothing changes there, and the strict less-than still decides ties. The test should choose 8M, set drivers of 30 and 60, type 47.2, and expect "47.24", the 150-tooth length.